When I delete an orphan business entity, the solution's XML changes, but the editor does not know about it. The solution is never marked as having unsaved changes, so the deletion can be silently lost. After an orphan delete, the editor should treat that solution as pending save.

The orphan-delete method in the business entity edit service looks up the orphans by name. If none are found it returns FAIL with "is not found". Otherwise it removes each one from the store and returns SUCCESS. Nothing tells the editor that the solution was changed. AppState tracks pending solutions through AddPendingSolution, but only through paths the editor itself drives. A deletion done by the platform service goes around that tracking. The service cannot depend on the Blazor AppState. So I am adding an event on the service and its interface that carries the changed PelvevanSolution. AppState takes the service in its constructor and subscribes AddPendingSolution to it. That keeps the dependency pointing from the editor to the service.

The event fires only after the removals succeed, never on the not-found path, so a failed lookup marks nothing pending. The null-conditional invoke covers the case where no one is subscribed. Because the AppState constructor changes, its DI registration still needs a check, and so does the order in which the service and AppState are resolved. A test should confirm that a successful orphan delete raises the event once with the right solution and a not-found delete raises nothing.